Screens built on this base form open at whatever size they were designed at. As a result, the action strip's buttons often don't fit on one row. Edit screens whose fields run past the visible area open with scrollbars, so the user has to resize the window before using the screen. There is a second problem: a tree that fills the screen at Load gets partly hidden behind the docked strip. Screens should open large enough to show every strip button on one row and all the fields they hold, without ever extending beyond the screen's working area. Content a screen adds should never sit under the strip.

Today the constructor builds the dock panel holding the strip (`funcButon1` inside `dockbtn`), adds it to Controls, and then at Load calls `funcButon1.Kur()` and `UpdateEklemeler`. Nothing looks at how much room the screen's content actually needs, so the design-time size wins. Docking order is also a problem. The strip is added first, and anything a derived screen adds later (for example a Fill-docked tree) is laid out before it, so the filler ends up under the strip. Whenever a control is added I send `dockbtn` to back, which makes it dock first and lets the rest fill the remaining space.

For sizing, I override OnLoad. base.OnLoad runs first, so the Load handler has already run `Kur()` and the screen's own Load code has built its controls. Then I force a layout. The strip's horizontal shortfall is the sum of button widths plus margins plus padding, minus its client width. For each visible AutoScroll ScrollableControl among the form's direct controls, I compute the overflow from its visible children's furthest Right and Bottom, corrected by AutoScrollPosition (which is negative when scrolled) plus a small 8-pixel margin. Panels with no visible children are skipped. I grow ClientSize by the largest overflow, but never shrink it: width uses Math.Max(0, …), and height starts at zero. The result is clamped to the working area minus the frame size, and the window is then moved back inside the working area. I prefer this to hard-coding sizes per screen because it adapts to whatever each screen builds. Only direct children are checked, so a nested scrolling panel probably won't be considered.

The record-list screen is a grid rather than a fielded panel and has no overflow to measure, so it gets an explicit 1000×600 client size. A test should check three things: an edit screen with fields beyond its design size opens without scrollbars, an oversized form is capped to the working area and placed inside it, and a filled tree is not covered by the strip.